The broadcast and cast helpers that wrap calls into the native engine give the returned dynamic value a misleading name. In the quadratic-expression helpers it is called `error`, although the same object is the result that gets returned. Sibling files call it `key`, `p`, `task`, `meshgrid` or `err`. Anyone reading `return (MQuadExpr)error;` could think an error object is being returned. The value should have one accurate name everywhere so the check-then-return pattern reads clearly. Behaviour must not change.

Each of these helpers (SubCast, DotCast and PlusCast over MLinExpr, MQuadExpr, MPsdExpr and MVar with NdArray) does the same three things. It calls the engine through `_self` and stores the dynamic return value. It passes that value's `GetLastError()` and `GetErrorMessage()` to `WelviraException.CheckError`. Then it returns the same value, either cast explicitly to MQuadExpr or MPsdExpr or converted implicitly through the dynamic return. One object carries both the error state and the payload. In this file the local is named `error`, and that makes the final cast read as if a failure object were being converted into an expression. The comments already say it carries the result, so the name contradicts them.

Renaming it to `result` fits what the value is. The name the comments suggest is the obvious choice, and it is better than keeping each file's own odd choice. The other files use `key`, `p`, `task`, `meshgrid` and `err`, and I'll rename those to `result` as well so the pattern reads the same everywhere. In the scalar SubCast helpers, the comment about "a failed task" becomes "a failed result" to match. Other files in the project probably follow the same pattern and still need a look. I'm not going to pull this into a shared helper. The return types differ, some helpers cast explicitly and others rely on the dynamic conversion at return, and the point here is naming only.

Edge cases: a rename inside a method body touches only locals, so the call order, the fact that CheckError runs before the return, and every cast stay exactly as they are. I do need to rename every use in each method, including the `MHelper.Squeeze(...)` argument in the MConstr indexer, or it won't compile. Existing tests should pass unchanged. A useful pin, if one is missing, is that a failing broadcast throws WelviraException from these helpers instead of returning an expression.